The analysis entry type used when comparing competitor pages has a boolean property misspelled as `ElEvailable`. Its backing field is `elementAvailable`, and the property actually means "this element exists on the page" (or, for density and word count, "this value is in the good range"). The odd spelling makes the report builder hard to read and easy to confuse with `KeywordAvailable`. I want the property spelled properly, matching its field, with every caller and comment updated to use it. The report output must not change: the same cells should be marked, coloured and filled as before.

Today the report builder creates one `CompetitionerShortAnalysis` per checked item for a document. The checked items are title, meta description, meta keywords, the first H1, H2 and H3, keyword density and word count. For the text elements it sets `ElEvailable` when the element is non-empty. It then sets `KeywordAvailable` when a lower-cased substring test finds the keyword. For density, `ElEvailable` means the value lies between 1.5 and 2.5 inclusive. For word count, it means at least 280 words without stop words. The grid-filling method then reads the flag in two ways. If `Text` is non-empty, a true flag paints the cell light green. Otherwise the flag decides which symbol is shown.

The problem is only the name. `ElEvailable` reads like a typo of "element available". The property's own backing field is already `elementAvailable`, so the public surface disagrees with its storage. The comments explaining the grid colouring repeat the misspelling, so the typo has spread into the documentation of the behaviour. Renaming the property to `ElementAvailable` makes it line up with the field. It also sits cleanly beside `KeywordAvailable`.

I could keep `ElEvailable` as a forwarding alias next to the new name, perhaps marked obsolete. That would spare any caller I don't know about. But it would leave two names for one flag, which is the kind of confusion I am trying to remove. Before deciding, I need to search the whole solution for `ElEvailable`. That includes designer files, data-binding setups, and anything that looks a property up by string, such as reflection, serialization, or grid column binding by member name. A string-based use would not break the build, so it would fail quietly at runtime. If every use turns out to be a direct member access in code, a plain rename is enough and no alias is needed.

What has to change is the property declaration in the entry class. Every assignment in the report builder needs updating: title, description, keywords, h1, h2, h3, density and word count. The two reads in the grid method, one in each branch, need updating too. The two comments that name the flag should also change, so they describe the code accurately. I am deliberately not touching logic. The `== true` comparison in the text branch stays as is. So do the empty-string checks, the thresholds, and the cell index offset of 3. That keeps the change a pure rename and easy to review.

Edge cases are about keeping behaviour the same, not about new behaviour. An empty keyword still matches any non-empty element, because `Contains("")` is true. Density exactly at 1.5 or 2.5 must still count as good. A word count of exactly 280 must still count as good. Headings are still judged only by their first entry, and an empty first entry leaves the flag false. None of this depends on the property's name, but it is what a regression check should confirm.

A test should build an analysis for a document with known values and check the flag through its new name. One document should have a present title containing the keyword, and one should have an empty title. Others should put density at the boundaries and just outside them, and word count at 279 and 280. The test should then check that the grid gets light green for the good density and word count cells, and the availability symbol for present elements. Compiling the whole solution with no remaining reference to the old name is the other check that matters.